The WCF service proxy contracts are out of step with where the result wrapper types now live. ICommonServices.ServerTime and IServerService's BetonFirmaList and LaboratuvarList still point their return types at the ValnelixMobil1015 reference namespace. The result wrappers they return are meant to live under the ValneLixMobilServis service reference instead. These three operations should return the types from that namespace, so the proxy keeps compiling and deserializing replies after the duplicate definitions go away from the old reference.

Right now ICommonServices.ServerTime returns TalviNix.ValnelixMobil1015.SonucOfdateTime. IServerService.BetonFirmaList and LaboratuvarList return the ValnelixMobil1015 versions of SonucOfArrayOfBetonFirmaOF0CRfDP and SonucOfArrayOfLaboratuvarOF0CRfDP. In that reference, the base Sonuc class is being trimmed. It no longer lists SonucOfArrayOfBetonFirmaOF0CRfDP, SonucOfArrayOfLaboratuvarOF0CRfDP or SonucOfdateTime as known types. The shared entity classes are also dropping Laboratuvar and BetonFirma from their known types. That probably means those wrappers are leaving the ValnelixMobil1015 reference altogether. If so, these signatures would no longer resolve, or would point at types the serializer no longer knows about. The fix is to point the three return types at TalviNix.ValneLixMobilServis, which should be the single home for them. I keep the declarations inside Namespace TalviNix.ValnelixMobil1015 and only change what the return types refer to. Regenerating the whole reference would be noisier and could rewrite unrelated operations.

Note the casing of ValneLixMobilServis, with a capital L. VB is case-insensitive, but the name should still match the real namespace. I need to confirm that the classes on the client side of these interfaces, and any callers that cast the results, compile against the new types. Some callers may still hold the old ValnelixMobil1015 types, and those need updating too. A test should call ServerTime, BetonFirmaList and LaboratuvarList through the client. It should check that each reply deserializes into the ValneLixMobilServis types with its data filled in, not null.